The shared helpers in the partial `Verification` class have names that say little about what they do. Many are version-tagged or cryptic lower-case names, such as `c40174Ui`, `c4003`, `c4003w`, `c400`, `g400`, `c400b`, `g400b`, `c400UI`, `license` and `readAccount`. This makes the check code across the partial files hard to read, search and extend.

Each of these helpers should have a clear, descriptive PascalCase name that says what it asserts or does. Every call site should be updated. Behaviour, failure messages and results of the verification run must stay exactly the same.

The helpers near the end of this partial `Verification` class are all very small. Most take a boolean and throw an `Exception` with a default message when it is false. `c40174Ui`, `c4003`, `c400`, `c400b`, `c400UI` and `license` all follow that pattern. Two others, `g400` and `g400b`, run an action and return quietly only if it throws one of the expected exceptions; otherwise they throw "İşlem reddedilmeliydi." `c4003w` finds the last open `FormWindow` on the dispatcher, runs an async action against it, closes it if it is still visible and not busy, and awaits completion. `readAccount` reads a protected file and parses it as JSON. The names encode version numbers or abbreviations rather than intent, so a reader of a call like `c40174Ui(grid.Items.Count == 300 ...)` has to jump to the definition to learn it is a screen assertion.

My plan is a pure rename with bodies and messages untouched:
- `license` becomes `LicenseCheck`.
- `readAccount` becomes `ReadProtected`, because it reads any protected JSON file given a path and entropy, not specifically an account, and is used on the trial file.
- `c40174Ui`, `c4003` and `c400UI` become `EnsureScreen`, `ExpectScreen` and `CheckScreen`, each keeping its own default message.
- `c4003w` becomes `DriveForm`.
- `c400` and `g400` become `EdgeCheck` and `EdgeRejected`.
- `c400b` and `g400b` become `OperationCheck` and `OperationRejected`.

I considered merging the near-duplicates instead, since the code suggests it: `Rejects`, `Fail` and `g400b` catch the same two exception types, and the boolean checks differ only in message. I'm not doing that. The messages differ ("4.0.1 ekran kontrolü başarısız" versus "4.0.3 ekran kontrolü başarısız" versus "4.0 ekran doğrulaması başarısız"), and those strings are what shows up when a check fails. `g400` also catches only `InvalidOperationException`, while `g400b` catches `UnauthorizedAccessException` too. Folding them together would silently widen or narrow what counts as a rejection. A rename keeps the change reviewable and behaviour-neutral.

Because `Verification` is partial, the call sites live in other files and all must move in the same change. In this file, `assertInside` calls `c4003` and needs to call the new name. In the other partials I know of, these calls must change:
- `c40174Ui` in the import and small-window screen checks.
- `c4003w` in `PriceHelperScreen`.
- `readAccount` in the upgrade check around the trial file.
- `license` in the payment checks.

Callers of `c400`, `g400`, `c400b`, `g400b` and `c400UI` probably sit in further partials, and I still need to search for them all. Helpers I'm leaving alone, such as `check30`, `Ensure`, `Rejects`, `Expect`, `Fail`, `captureWindow`, `clickButton` and `assertInside`, keep their names.

The main edge case is a collision across the partial files. The new names must not already exist as members anywhere in `Verification`, including overloads with compatible signatures. Otherwise a call could bind to a different method with a different message or catch set. Names like `Check`, `Expect` and `Ensure` already exist, so I'll confirm that none of the new names clash. I'll also grep for the old names in strings or reflection-based lookups, though I expect none. Optional `message` parameters keep their defaults, so call sites that pass a custom message, like `form.Message.Text`, keep working unchanged.

There is no new behaviour to test. The proof is that the project compiles with no references to the old names left, and that the full verification run produces the same pass/fail set and the same failure texts as before. In particular, the screen, upgrade and payment checks that use these helpers should still pass, and `assertInside` should still report "Düğme pencere dışında:" when a button falls outside its window.